The program is being renamed from Akin to Ralvotro, but the Outlook add-in's ribbon still targets the old name. Its start button looks for and launches a process called "Akin". Its calls also go through the old DorneRix.Akin namespace, which the rest of the solution is leaving. As a result, the ribbon no longer builds against the renamed libraries and cannot find or start the program. The ribbon should detect and start the program as "Ralvotro", open the top task pane and report errors as before. Wording the user sees stays as it is for now.

Today button1_Click asks DorneRix.Akin.ProcessManagement.ProcessStarter whether a process named "Akin" is running. If it is not, the handler starts "Akin" and wraps that call in a try. On an exception it builds a DorneRix.Akin.CommonOperationsAndControls.UserMessage with the exception message and stack trace. btnShowSearch_Click calls Globals.ThisAddIn.ShowAkinTopTaskPane(). The search handler builds the same UserMessage type when SendSearchQueryToAkinUI returns a non-empty string. The satellite client and the new services test already refer to DorneRix.Ralvotro namespaces, and the test waits for a process named "Ralvotro". So this ribbon would reference types that no longer exist under the old namespace. It would also poll for a process name the program no longer runs under.

I am keeping this a straight rename rather than, say, checking for both "Akin" and "Ralvotro". A half-renamed codebase is harder to follow, and the program only runs under one name. The namespace prefixes change to DorneRix.Ralvotro, and the process name passed to IsProcessRunning and StartProcess becomes "Ralvotro". The task pane method becomes ShowRalvotroTopTaskPane, so the method on ThisAddIn has to be renamed in the same step or the add-in will not build. I am deliberately leaving several things alone to keep this step narrow: the AkinProcessRunning local, the AkinClient property and SendSearchQueryToAkinUI, and the "AKIN could not start" and "AKIN Outlook Addin Error" captions. Those still need a look in a later pass.

A test should pin down one behaviour. With a process named "Ralvotro" already running, the start button does not launch another one. When none is running, it tries to start "Ralvotro" and shows the error message if that fails. The services test already depends on the "Ralvotro" process name, so both places should agree on it.